When writing a byte array to a file fails partway, for example because the write throws, the file stream stays open and the file can remain locked until garbage collection runs. The stream should always be released, whether or not the write succeeds.

Right now the method creates a FileStream for _FileName with FileMode.Create and FileAccess.Write. It calls Write with the whole _ByteArray and then calls Close explicitly. All of this sits inside a try block. If Write throws, perhaps because the disk is full or an I/O error occurs, control jumps to the handler and Close never runs. The handle leaks, and the file stays locked until a finalizer happens to run. A retry or another reader could then fail on the file.

I'll wrap the stream in a using block so Dispose runs on every exit path. That is simpler than a finally block and keeps the existing try/catch and the return true unchanged. The explicit Close inside the block is now redundant but harmless, since disposing an already-closed stream is allowed. A test should make Write fail and then check that the file can be opened again right away.